The player cannot describe the answers sent by the code IDEs (C++, Python and the boards). There is no way to express their commit kinds, such as saving, submitting or finishing, or the kinds of run error they report, or the save kind of a hardware answer. These names travel with an answer as text, so they must match what the server expects. An exam board answered to its end must count as a finished answer: it should go out as an "end" event with the finished state. All existing event and error numbers must stay exactly as they are.

Today `ErrorType` has only three members: `errorReg = 0`, `notErrorReg = 1` and `None = 2`. `EventType` stops at `Exit = 24`, and every member carries an explicit number. The event-name mapping returns "end" for TemporaryEnd, ForceEnd, ChapterEnd, ChapterPause, EndExam and Exit. The state rule works like this: a state the caller supplies always wins. Otherwise End, QuestionEnd, ForceEnd, ChapterEnd and EndExam get 1, Quit, ChapterPause and Exit get 0, AutoSave gets 2, and SnapShot and TemporaryEnd get 3. None of the IDE commit kinds or run error kinds exist, so callers have nothing typed to pass along with an answer.

I want to add these as members of the existing enums, not as loose strings. Run error types already go out by name through `AnswerBuildParam.Builder.SetRunErrorType`, and the commit kinds also travel only by name. That means the member name is what the server actually receives. I append the new members after the numbered ones and give them no explicit values, so no existing number moves. The compiler numbers them on from 3 in `ErrorType` and from 25 in `EventType`. I say in comments that these numbers carry no meaning. I still need to check whether anything serializes `EventType` by number. If it does, the new kinds would leak out as meaningless integers.

The server's numbers for the hardware save kinds (Save, Snapshot, Manual) are not known here. I put them in a small separate enum, sent as save_type, and let them keep their declaration order. The C++ save path needs a default event type name. I define it as `nameof(EventType.Save)` so the string cannot drift from the member name.

Of the new kinds, only Finish changes behaviour in this file. It joins the "end" group in the name mapping and the state-1 group, alongside EndExam. A caller-supplied state still takes precedence, because the `ContainsKey("state")` guard stays in place. The other new event kinds get no state from this rule. I should look at what name the mapping gives them when no branch matches, since they fall through to the default handling.

Tests should pin down several things. Finish maps to "end" and receives state 1 when no state is supplied. An explicit state on Finish is kept. The numbers of Exit and the other existing members, and `None = 2`, are unchanged. The C++ save constant equals "Save".